Three problems in the lock and OK handling of this configuration dialog. The "already locked by" error should read as one translatable sentence with the locker's name inside it, not a heading with the name on a separate line. The "you are now allowed to change the configuration" notice currently appears when locking did not take effect, and should appear only on success. Under Mono, pressing OK unlocks before the configuration is sent, and that should not happen.

The lock handler builds its error by appending Properties.Resources.AlarmsTemplateIsAlreadyLockedBy, then a blank line, then sLock. Translators cannot place the name inside the sentence that way. I will make the resource a format string and pass sLock for both {0} and {1}, so each culture can use the name once or twice. The same pattern is in the other lock handlers and in the CannotAddCulture message, so those resource strings need to change too. The success MessageBox sits in the else branch, so it fires on the path where controls are not enabled. It belongs inside the success block, next to EnableControls and EnableControlsForEdit.

For OK: the button has DialogResult set in the designer, and on Mono the dialog closes as soon as that is set. FormClosed then unlocks before btnOK_Click has sent the configuration. Instead of reworking FormClosed, I will clear the button's DialogResult and set DialogResult = OK at the end of the handler, after the try/catch. A test should check that the configuration is sent before the unlock. It should also check that the dialog still returns OK when the send fails and the error box has been shown.